ILMutatorLib is built on the old Mono.Cecil API, which relies on AssemblyFactory, Mono.Cecil.Binary, AssemblyKind and the collection types. That API is gone from current Cecil. The library should move to the current Cecil API and keep its existing behaviour: rejecting signed assemblies, rejecting non-.NET files, and naming assemblies .dll or .exe.

In this file, the constructor loads the assembly with AssemblyFactory.GetAssembly. It rejects signed assemblies by checking whether Name.PublicKeyToken is null, and it turns ImageFormatException from Mono.Cecil.Binary into "Not valid .NET assembly". Name picks the .dll or .exe extension from AssemblyKind on the assembly itself. The new Cecil loads through AssemblyDefinition.ReadAssembly. In the new API the module kind lives on MainModule as ModuleKind, and a bad image surfaces as BadImageFormatException. The Binary namespace also disappears.

The subtle part is the signing check. I believe the new Cecil hands back an empty token array for unsigned assemblies rather than null. If that is right, keeping the null test would reject every assembly, so I test Length > 0 instead. I would still like to confirm that PublicKeyToken is never null in the new API.

The same migration runs through the operators, MutatedAssembly and symbol handling, and each has to change along with this file.

Tests should cover three cases. An unsigned dll loads and gets the ".dll" suffix. A signed assembly is still refused. A non-PE file still raises MutatorException.